The skin-painting code for the formula tracker popup is hard to follow. The top-left corner rectangle has a generic name, yet later calculations depend on it. The left edge takes its starting point from it, and the top edge takes its starting point and width from it. A reader can't tell which piece of the frame those calculations measure from. This is part of a wider naming cleanup across the add-in. The goal is for every piece's geometry to say plainly which neighbouring piece it is built from. Rendering must not change.

The paint routine builds the nine-slice frame one piece at a time. It takes the top-left source rect from GetSkinPart(FormulaTrackerSkinParts.TopLeft) and puts it at Bounds' origin at its natural size, in a rectangle called rectDest. The other pieces are already named after their slot: rectBottomLeft, rectCenterLeft, rectTopRight, rectTopCenter. rectDest is the odd one out. Further down, rectCenterLeft starts at rectDest.Bottom and subtracts rectDest.Height, and rectTopCenter starts at rectDest.Right and subtracts rectDest.Width. Someone reading those lines has to scroll back to learn that "dest" means the top-left corner. The generic name also looks like a reusable scratch variable, unlike rectSrc, which really is reassigned for each piece.

I'm going to rename it rectTopLeft and update every reference: the DrawImage call, the Y and height of the left edge, and the X and width of the top edge. The other option would be to keep one reused destination variable, the way rectSrc is used. I'm not doing that, because the later pieces read the corner's Bottom and Right after other pieces have been drawn, so a reused variable would already hold someone else's rectangle. Each piece needs its own named rectangle. I'm leaving rectSrc alone, since it really is one variable per step.

Behaviour should be identical. Only the identifier changes, and the arithmetic and draw order stay the same. I still need to check the parts of the method I haven't examined closely for any other use of rectDest, so nothing references a name that no longer exists. A compile is the main check. To test it, render the popup in both skins at a few sizes and compare the bitmaps against the current output. In particular, the left and top edges should still line up exactly against the top-left corner.